The photo list dialog test only covers picking a photo from the photo folder. Choosing a picture from somewhere else through the dialog's open-file button is untested. It should be checked that such a picture becomes the dialog's photo and the returned photo name, without being copied into the photo folder.

Today the test saves a.png and b.png into PhotoFile.Path. Inside the dialog it narrows the list to a single item, then sets files.SelectedItem to "a.png" and confirms with btnOK. It then asserts that list.PhotoName is the folder path plus "a.png". Nothing exercises btnOpenFile, because that button opens a modal file dialog that the test cannot answer.

I will put a 70×60 picture outside the folder with Pictures.Put. Before clicking btnOpenFile, I will queue the answer with Ui.WhenFileDialog, because a modal dialog blocks the click and the answer has to be waiting. That helper reaches the dialog's private fileNameComboBox and openSaveButton. Ui.Field has to walk base types to find them, since they probably sit on a base class.

The test then pins down three things. First, dlg.Photo has size 70×60. Second, list.PhotoName is exactly the outside path, not a folder-relative name. Third, the existing check stays in place: PhotoFile.GetPhotosFileName() is still only "a.png", so the imported file is not copied into the photo folder.